Rendering a normalized audio file without progress reporting is not possible today: passing no observer to RenderAudioFile throws a NullReferenceException before any work starts. A null observer should be allowed, matching the other offline renderers, so callers can render without progress callbacks.

Right now RenderAudioFile converts the observer with its explicit IntPtr cast. That operator reads the observer's internal pointer, so a null observer fails before VIS_WOR_Normalize_renderAudioFile is ever called. I could make the RendererObserver operator itself tolerate null. But that would change every conversion in the project, and the Resample, Reverse and TimeStretch renderers are getting the same local guard instead. So here I map null to IntPtr.Zero and otherwise cast as before. Whether the native normalize routine really accepts a zero observer still needs a look.

While I'm here, the UNKNOWN check needs fixing. The status that signals an unmanaged-call failure is probably the enum member named ResampleUnknown, so the comparison should use it. I'll confirm against the WORError definition. Only that status throws ApplicationException, and every other status is still returned. Tests should pin that a null observer reaches the native call with a zero pointer, that ResampleUnknown throws, and that failure statuses come back unchanged.